The maze generator's distance map always begins counting from cell (2,2), regardless of where the maze's start position actually is. When the start is anywhere else, the step counts and the set of "farthest" cells are measured from the wrong place. Anything that relies on them, such as choosing a goal far from the start, gets wrong results. The distance calculation should begin from the real start position. The cell-value checks in this code also use bare 0, 1 and -1, which makes the wall, open and unvisited states hard to read. They should be written in terms of those states.

Right now the generator fills `mazeData` in two kinds of rows. The top and bottom rows get 0, and every inner row gets 1 between two border columns of 0. `_dig` then carves into the 1s, checking in each direction whether the next two cells are both 1. The distance pass seeds `stepMap[2, 2]` with 1 and puts `new Point(2,2)` into the first entry of `stepList`. It then runs a breadth-first flood: any neighbour whose `stepMap` value is -1 gets `nowStep + 1` and goes into the next layer. The last entry of `stepList` therefore holds the cells farthest from the seed.

The problem is the seed. Writing (2,2) in two places means the flood measures distance from that cell, not from wherever the maze really starts. If the start is at (2,2) nothing looks wrong. For any other start the step numbers are offset, and the farthest layer is farthest from the wrong point. I'll seed both `stepMap` and the first `Point` from `startX` and `startY`. The order must stay the same as the flood uses, which is first index `px` and second index `py`, so the start goes in as `[startX, startY]` and `Point(startX, startY)`. I still need to check where `startX` and `startY` get their values before this pass runs. If they are set only later, or are locals of another method, this will read stale values.

At the same time I'll replace the bare literals with named values. Walls become `BLOCK`, open cells become `EMPTY`, and unvisited distance cells become `NOT_INITIALIZED`. This applies to the row initialisation, the four direction checks in the digging loop, and the four neighbour checks in the flood. I need to confirm these names are declared with exactly the values the code uses now: 0 for `EMPTY`, 1 for `BLOCK`, -1 for `NOT_INITIALIZED`. If they differ, the maze changes shape silently. I considered leaving the literals and fixing only the seed. But the neighbour checks and the seed are the very code I'm working in, and `== -1` next to a step counter is easy to confuse with a distance. Naming the states costs little and makes the fix easier to review.

On edge cases: the flood reads `px ± 1` and `py ± 1` without bounds checks. It probably relies on the border cells never being `NOT_INITIALIZED` in `stepMap`. So the start has to be an interior, open cell, or the first expansion could index outside the array or spread through walls. It also has to be an open cell of the carved maze. If it sits on a wall, the flood still starts there and produces distances from a point the player can't stand on.

A test should build a maze with a known start other than (2,2). It should then check three things: `stepMap` at the start equals 1, each open neighbour of the start equals 2, and every cell in the last `stepList` entry has the largest step value. A second case with the start at (2,2) should give the same `stepMap` and `stepList` as the current code, which shows that the renamed constants did not change how the maze or the distance map is built.